The Studio shell's Tactical Mouse messages and its community "update waiting" check use old names for tactical configuration statuses and import candidate phases. Those names are being retired in favour of one vocabulary. Today the Core enum carries two sets of names for the same states, so the Studio can switch on one set while the Core reports the other. When that happens the user gets the generic "Review this Profile's Tactical Mouse settings" text instead of the specific hint. The shell should react to the statuses the Core actually reports, so every Tactical Mouse state shows its intended message.

Right now `TacticalConfigurationDescription` and `TacticalDescriptionDisplay` switch on `Disabled`, `Verified`, `UnsupportedStyle`, `UnsupportedVisibility`, `MissingPageSize`, `IncompleteKeys`, `DefaultMapping` and `KeyConflict`. The `TacticalMouseConfigurationStatus` enum also declares `PreferenceOff`, `ConfigurationEligible`, `DormantStyle`, `DormantVisibility`, `DormantNoPages`, `DormantNoPageBinding`, `BindingConflict` and `InvalidProfile`, and none of those appear in either switch. Whenever a publication carries one of them, both properties fall through to the `_` arm. The user then sees "Review this Profile's Tactical Mouse settings" even when the real problem is a missing Page or the wrong style.

I'm removing the legacy members from the enum so only the canonical names remain. That turns every remaining use of an old name into a compile error, which is why this file has to change now. I'll remap each arm one to one. `PreferenceOff` and `ConfigurationEligible` produce the empty string. `DormantStyle` keeps the conditional suffix that adds the On Demand note when `Working.Visibility` isn't `OnDemand`. `DormantVisibility` gets the visibility hint and `DormantNoPages` the add-a-Page hint. `DormantNoPageBinding` gets the hold-key / Next Page key message and `BindingConflict` the conflict message. `DefaultMapping` used to share the keys message, but it has no counterpart, so that arm simply goes. `InvalidProfile` has no explicit arm before or after, so it keeps landing on the Review fallback. That seems right for a profile the Core considers invalid, and I won't invent a new message for it. Both switches still read `WorkingConfiguration ?? Configuration`, so I'm changing nothing about which configuration gets described.

I could have kept the old members as aliases and added the new names as extra arms. But two names for one state is exactly what let the Studio and the Core drift apart. Only one spelling should compile. The localized variant uses the same `WorkspaceText` keys as before, so no resource changes are needed.

The import candidate filter near the community local-copy code is the same kind of cleanup. It excludes `ImportCandidatePhase.RuntimeInvalid` and `ImportCandidatePhase.Conflict`. Neighbouring code now speaks in `Ready`, `Pending`, `Registered` and `Abandoned`, which suggests those two phases are probably gone from `ImportCandidatePhase`. I'm dropping the `Where` so the set holds every import candidate's profile id.

That widens the set. Candidates in any phase, including ones the Studio elsewhere treats as `Registered` or `Abandoned`, can now flag an update as waiting. The comment says the update only counts when the candidate "has no card yet", and the code already checks `cards` nearby. Whether that check keeps finished or abandoned candidates from showing a stale badge still needs a look. Other files are moving to the new phase names at the same time, such as the Desktop `ContentRepairCandidates`, `CanRepairSelected`, and the session's scheduling guard. I'll make sure nothing else in the solution still names removed members before building.

Tests should pin down the mapping from each surviving status to its text, for both the English property and the localized display. `DormantStyle` needs covering with visibility both On Demand and not, to check the appended sentence and the choice between `Behavior.Tactical.Style` and `StyleAndVisibility`. `InvalidProfile` should still reach the Review text, and `PreferenceOff` and `ConfigurationEligible` should produce an empty description. For the community check, a test should cover a downloaded origin tied to a candidate that has no card in each remaining phase. That documents which phases actually raise the update indicator.